Two server controller methods have misleading names. `UpdateServerId` actually sends the server's IP address, and `RemoveProjectInputProject` leaks an input-type name into a method that just removes a project from a server. Callers should read clearly, so both need accurate names.

In this class, `RemoveProject` delegates to `ServerController.RemoveProjectInputProject`, and the method that resolves the host's IPv4 address calls `ServerController.UpdateServerId`. In the handler, though, `UpdateServerId` builds an `UpdateServerIpInput` and is documented as sending the IP. The name says "Id" while it updates the IP, which is a trap for readers. I'll rename the handler methods to `RemoveProject` and `UpdateServerIp` and update this file's two call sites to match. I'm renaming outright rather than adding aliases or leaving obsolete wrappers, because these look like internal members with few callers.

The test that calls `RemoveProjectInputProject` must move to the new name too. Any other callers need a search, because the build breaks otherwise. While I'm in the handler, I'll also rename local `response` variables that actually hold inputs. Behaviour doesn't change, so existing tests compiling and passing is the check.